When PricingEditor is started as "groups" or "history" on an XML pricing file, edits made in that window are lost: closing it just ends the program without writing the file. The main windows do save on close. A bad or unreadable file path should also give a readable error message instead of crashing at startup. Group and history edits should persist on close, as edits do in the main windows.

In OnStartup, when the first argument is "groups" or "history" and there are exactly two arguments, the code builds a PricingData from PricingTools.loadPricing(args[1]). It opens Grouper or PricingComparer and shuts down as soon as the window is no longer visible. Nothing writes pricingData.data back, so group titles, record notes and form descriptions edited in the window are dropped. The load also sits outside any try, so a missing or malformed file throws out of startup. I put the save in the IsVisibleChanged handler, where the shutdown already is. The window hides rather than closing, so that handler is the one point that runs when the user finishes. It calls PricingTools.savePricing(pricingData.filePath, pricingData.data) and then Shutdown, and returns early when the window becomes visible. I wrap the load in a try, show the exception message in a MessageBox titled "Pricing Editor", and shut down.

Elsewhere, a file watcher gets registered and is only reported if it fails. The fileChanged handler has to tolerate a null pricingData after a failed load. A test should pin that edits made through GroupRecordViewModel to a group's notes and the form's description survive savePricing and a fresh loadPricing. It needs a temp directory that is cleaned up afterwards.